Converting strings to bytes with EncodeMode.JIS or EncodeMode.EUC does not work: the encoder lookup fails instead of producing ISO-2022-JP or EUC-JP bytes. Both modes should encode Japanese text correctly, and decoding should return the same string, so they are usable like the other modes.

Right now the JIS and EUC branches ask Encoding.GetEncoding for encodings named "JIS" and "EUC". Those are probably not names .NET recognises; the registered names are along the lines of "iso-2022-jp" and "euc-jp". So the lookup likely throws before the per-byte loop that follows ever runs. Passing the code pages directly, 50220 for ISO-2022-JP and 51932 for EUC-JP, avoids depending on name aliases. I choose 50220 over 50221 or 50222 because it emits the plain ESC $ B … ESC ( B framing and no half-width katakana escapes. On newer runtimes these code pages may need a code-pages provider registered, and that still needs a look.

The decoding side, ConvertHexStrToStr, probably resolves encodings the same way and should be checked for the same issue. A test should pin the exact bytes for "あA": 1B244224221B284241 in JIS mode and A4A241 in EUC mode. It should also confirm that decoding those hex strings gives back "あA".